The PCC/PCLTA settings test assigns the transceiver enum directly. The property grid never does that: it picks the transceiver by its displayed description, such as "TP-1250". The test should exercise that path, so that a broken description-to-value conversion gets caught and not hidden.

Right now the test sets `props.PCCPCLTA_Transceiver = PccPcltaTransceiverId.TP1250` and then checks that `LastAdapterCall` starts with the `PccPclta_SetTxParams(0, TransceiverId=0x03` text. That covers the setter and the adapter call. It skips the type converter the property grid uses to map a description string back to the enum. If that converter or its description mapping breaks, users can't pick a transceiver in the grid, and the test still passes. I'll get the `PropertyDescriptor` for `PCCPCLTA_Transceiver` through `TypeDescriptor.GetProperties(props)`. I'll call its `Converter.ConvertFromString("TP-1250")` and then `SetValue` on it, the way the grid does. That needs `System.ComponentModel`.

The same assertion on the adapter call stays, so it pins two things at once. The description "TP-1250" has to resolve to the enum value, and that value has to reach the adapter as id 0x03. The other properties keep their direct assignments. The transceiver is the one set through a description, so only it goes through the converter.